Clearing a whole bucket by passing an empty key removes only the objects returned in the first listing page. Large buckets end up partly emptied. An empty key should delete every object in the bucket, across all listing pages, before the final call.

Right now, when `path.g()` is 0, the code calls `BB()` once to list the bucket. It then walks `GetItems()` and calls `mb` on each item's `n()`, and then calls `tc()`. The existing comment admits that only the first page is covered. Anything beyond that page is never listed, so it is never deleted. The listing call seems to leave a continuation value that `c()` exposes. The length check `W(c())` on the `StringHelper` cast is probably the right test for whether another page remains, though I still need to confirm how `BB()` uses that token.

My fix wraps the list-and-delete step in a do/while loop. Each pass calls `BB()` and deletes what it returns, and the loop repeats while the continuation has a length greater than 0. `tc()` still runs once at the end. A do/while makes sure an empty bucket is listed once and does not loop. I keep the delete-while-paging order rather than gathering every key first, which keeps memory bounded. A test should fill a bucket past one page with an empty key and check that it ends up empty and that `tc()` is called exactly once.